The Xbox connection panel checks a failed sign-in against an authentication reason from an external social services library. The project is moving off those library types onto its own social connection messages. The panel should read the cancellation reason from those messages and should still show the "cancelled" text when the player backs out.

Right now the failure handler sets the XBoxLive account image. It then compares failedMessage.Reason with AuthenticationReason.LocalPlayerCancelled, which comes from Lift.Foundation.Services.SocialServices. Other files are dropping their Lift and Microsoft service usings and moving to the project's own message types. Here that means matching against the connection-failed reasons in SocialMessages. I'll alias SocialMessages instead of importing the namespace wholesale, so names like ConnectionFailed can't clash with the other Tentacles2Touch messages already in scope. The check becomes SocialMessages.ConnectionFailed.Reasons.UserCancelled, and the SocialServices using goes away.

The type of failedMessage.Reason still needs a look. It should be the same reasons enum, or the comparison won't compile. The Facebook controller now orders its reasons against UserCancelled too, so the two panels should agree on what counts as a cancel. A test should check two cases. A cancelled failure should produce the cancelled label. Any other reason should fall through to the failed text. Both should show the Xbox image.